Two places in the BOM template editor pick the matching entry in the product type combo by walking its items and comparing IDs: once when a template is selected in the list, and once after the combo is repopulated following the product type dialog. The two copies differ slightly and can drift apart. I want one shared piece of logic, with unchanged behaviour, so later fixes land in both places.

Today the template list's selection handler clears cmbProductType.SelectedIndex to -1. It then scans the items, casting each to ProductType, and selects the first whose ID equals curBOM.ProductType.ID. The handler that runs after the dialog is disposed calls PopulateCombo, restores lstTemplate.SelectedIndex to iCur, and runs the same scan against ptCur.ID. There the null check on ptCur is folded into the loop condition. Both loops stop at the first match and leave the selection alone when nothing matches. That is the behaviour I keep.

I'll pull the scan into a private helper that takes a Guid and selects the first matching item. The null check on ptCur moves out of the loop and becomes a plain if before the call. Passing the ID rather than a ProductType keeps the helper indifferent to where the ID came from. In the first handler the -1 reset stays before the call, so with no match the combo ends up cleared, as it does now. The helper's doc comment should say that a missing ID leaves the selection untouched. A test should check that a template whose product type is in the combo gets that item selected, and that one whose product type is missing leaves SelectedIndex at -1.